Calling Finish() more than once on a GZipOutputStream (for example an explicit Finish() followed by Close or Dispose) writes the gzip footer a second time and corrupts the output. Repeated calls should be harmless, so that only one complete, valid gzip stream is produced.

Today Finish() writes a header if none has been written yet (so empty input still gives a complete gzip stream). It then builds gzipFooter and writes it to baseOutputStream_. Nothing records that this has already happened, so a second call runs the whole path again and appends another footer. That is easy to trigger when a caller finishes explicitly and the stream's close or dispose path probably calls Finish() again; that path still needs a look. I add a finished_ field next to headerWritten_. Finish() returns at once when it is set, and it is set just before the footer is written. This follows the same pattern as headerWritten_ and avoids moving the finishing logic elsewhere. The early return also skips the header check, which is fine because the first call already wrote the header.

A test should call Finish() twice, then close the stream. It should assert that the output ends with exactly one footer and decompresses correctly. It should cover both empty and non-empty input.